The combat tests never check that a knock-back weapon pushes the enemy it hits back by a cell. No weapon in the game data has knock-back, so the behaviour could break without any test catching it. A test should cover it.

The combat test already walks the player through swiping, attacking, damage dealt and the drop in durability shown on the slider. It never tries a weapon with knock-back, and because the data has no such weapon, the knock-back path is probably never run in tests. The simplest way to get coverage is to set isKnockBack on the equipped WeaponModel inside the test rather than add a new weapon to the data. That changes the shared model in place, so it probably still holds for the rest of the test. I need to check that the later steps, such as the durability-1 break case, still pass with it set.

The test spawns a slime boss at (4, 28), swipes up, and seeds UnityEngine.Random with 1 so the damage is deterministic. It then attacks and asserts three things: the boss's health is 6 minus the damage, the boss now stands on MapNode (4, 27), and weaponSlot.durability is 8. Last, it waits until the attack finishes so the next step starts clean. Whether (4, 27) really is one cell away from the player, given the player's position and which way "up" runs, still needs checking against the map code.